Opening a KML file whose root element does not carry the default xmlns as its first attribute, such as one that declares xmlns:gx first or has no attributes at all, leaves the schema and fields unread. The table definition should come out right whatever attributes the root element carries.

Right now the "kml" prefix in oNamespaceMgr is bound to the value of DocumentElement.Attributes[0]. That only works when the first attribute on the root happens to be the default xmlns. If the root starts with xmlns:gx, the prefix gets bound to the Google extension namespace, and every "kml:" XPath query afterwards matches nothing. The schema is then lost silently. If the root has no attributes at all, indexing Attributes[0] probably fails outright. I want to bind the prefix to DocumentElement.NamespaceURI. That is the namespace the root element actually lives in, however its attributes are ordered.

I could search the attributes for one named "xmlns" instead, but NamespaceURI already answers the question directly. It also covers the no-namespace case cleanly, because the URI is then empty and "kml:" matches elements that have no namespace. A test should open two files: one whose root declares xmlns:gx before xmlns, and one with a bare <kml> root. For each, it should check that a SimpleField "height" of type double comes through as ePropertyTypes.Double.